The render loop of this distortion effect is very hard to follow because its local variables have misleading or meaningless names. The horizontal centre of the selection is called `cy` and the vertical centre is called `cx`. Everything else is `num`, `num2`, `num4` through `num9`. The comments already explain the maths, but they refer to these opaque names. I want the variables named for what they hold, so the code and its comments can be read and reviewed without tracing each value by hand. The rendered output must stay exactly the same.

The render method takes the selection bounds and computes width and height. It then takes the midpoint along each axis. The value built from `width / 2 + selection.Left` is stored in `cy`, and the one built from `height / 2 + selection.Top` is stored in `cx`. That is backwards from the usual convention. Each is later compared against the matching coordinate: `cx` against `y`, `selection.Top` and `height`, and `cy` against `x`, `selection.Left` and `width`. So the arithmetic is consistent, but anyone reading it would assume the opposite. The existing comment even says "cx 200 rows below selection.Top", which only makes sense once you notice the swap.

The other locals are worse. `num` and `num2` are amplitudes derived from Amount1 and Amount2 as percentages of the half-size. `num` drives the horizontal displacement and `num2` drives the vertical one. `num4` is an angle from Asin of the normalised row offset, and `num7` is an angle from Acos of the normalised column offset. `num5` and `num8` are the resulting shifts. `num6` and `num9` are the wrapped source coordinates passed to `GetBilinearSample`. I want names that say this directly: `centerX` and `centerY`, `amplitudeX` and `amplitudeY`, `rowAngle` and `columnAngle`, `shiftX` and `shiftY`, `srcX` and `srcY`.

This is a pure rename. I could also take the chance to tidy the arithmetic. The horizontal shift adds `-(float)(Amount3 * num)` while the vertical one subtracts `Amount3 * num2`, and the float-to-double casts are noisy. But the point is to keep the output identical, and reshaping casts or the order of float and double operations can change rounding at the last bit. That would show up as pixel differences after bilinear sampling. So I keep every expression byte-for-byte and change only identifiers. I also leave `num3` alone. It is just the constant 2 that scales the offset so the Asin argument spans -1 to 1, as the comment explains, and it is not part of the confusion I am fixing here.

The risk in a rename like this is mapping a name to the wrong axis, especially because `cx` and `cy` are already inverted. `cx` becomes `centerY` everywhere it appears: in the Asin argument next to `y`, and in the `amplitudeX` expression next to `selection.Top`. `cy` becomes `centerX` in the Acos argument next to `x`, and in `amplitudeY` next to `selection.Left`. Note that `amplitudeX` is scaled by the vertical half-size and `amplitudeY` by the horizontal half-size. That is odd, but it is what the current code does, and the names follow the axis each value shifts along. I must keep it that way and not "correct" it.

The comments also name the old variables and need the same treatment. The percentage example should say `centerY` and `amplitudeX`. The two notes about Amount3 centring should refer to `amplitudeX` and `amplitudeY`. No other file is affected, because these are all locals of the render method.

For verification, the key check is that rendering a fixed image with a fixed selection and fixed Amount1, Amount2 and Amount3 gives a destination surface identical pixel for pixel to what it gives now. I would include a non-square selection whose left and top offsets are not zero. That way a swapped centre or amplitude would visibly change the result, instead of hiding behind symmetry.